When a file's string pool contains an empty string that is not the last entry, opening the file either misreads it or stops reading strings early, and the strings after the empty one are lost. In other cases a malformed file crashes the app instead of giving the usual "file could not be read" warning. Saving a document with no strings also fails. I want all of these files to open and save cleanly, and a bad file should only show the warning.

The string pool reader starts at stringSizes and loops while the current byte is not zero. The comment explains why: the pool is treated as a run of NUL-terminated strings ended by an empty string, meaning the extra zero that PackData writes. A legitimate empty string in the middle also looks like that terminator, so reading stops there and every later string is dropped. The real end is the last byte of totalSizeUsed, so I bound the loop with pStrings < totalSizeUsed - 1 and fix the comment. Empty strings then read as ordinary entries. On the save side, PackData takes strings[strings.Count - 1] to get the trailer, which fails when the list is empty. For that case the trailer should be an empty array.

The file-open handler only catches ArgumentException, so an index or overflow error from a corrupt pool escapes and crashes. I widen the catch to Exception so any read failure shows TheFileCouldNotBeRead. Tests should round-trip a pool with an empty string in the middle and confirm the count and order come back the same. They should also save with zero strings, which probably still needs a look at getCharIndex(-1), and confirm a truncated file gives the warning.